When a 626 form is saved, answers to the AM (workplace) and PS (first aid) questions that were marked SI or NO are stored with the wrong question text. Instead of the question, the record keeps the text of some other field in the row. Questions left unanswered are saved correctly. After saving and reopening, or reading the saved declaration, the answered questions no longer say what was asked. Each saved answer, whether SI, NO or blank, should carry its question's own text, so the stored declaration can be trusted.

Both saving loops work the same way, one over the AM panel and one over PannelloPS. For each row group G, H is G.Controls[0], the control that holds the question. The loop checks whether G.Controls[1] is GreenYellow (SI) or G.Controls[2] is Red (NO). It then builds a RispostaAM or RispostaPS whose third argument is the question text. The remaining arguments come from G.Controls[3] through [7], with the last two converted to integers. Only the blank-answer branch passes H.Text as the question text. The SI branch passes G.Controls[4].Text and the NO branch passes G.Controls[5].Text.

That is the bug. Controls[4] and [5] are already passed as separate later arguments in the same constructor call, so the SI and NO branches just duplicate one of those fields into the text slot. The branch indices look like a copy slip: the SI/NO colour checks use 1 and 2, and the text indices were probably shifted the same way by mistake. Reloading a declaration then shows a stored Testo that has nothing to do with the question.

The fix is to take the text from G.Controls[0] in the SI and NO branches, for both AM and PS. That is the same control the blank branch reads through H, so all three branches agree. I could write H.Text instead, which is equivalent. Keeping the explicit index matches the rest of the call, which is written in terms of G.Controls. I am not going to reshape the branches into one constructor call with a computed "SI"/"NO"/"" value, although that would be tidier. A narrow change keeps the fix easy to check against the other arguments, which stay exactly as they are, including the Convert.ToInt32 calls on Controls[6] and [7].

A nearby comment in the attrezzature check is also misleading. It describes Controls[i - 4] only as "the first control after the name". The code compares that control's text to "0" to decide whether a row is required, so it is really the row's quantity. I will reword the comment to say so. The logic there does not change.

The comment above the AM loop calls this the variant that never throws on unanswered questions. That suggests there is another save path that builds the same objects and throws instead. It probably has the same wrong indices and needs a look. The ownership of the two panels and the constructor parameter order should also be checked, so that the third argument really is the question text for both RispostaAM and RispostaPS.

For the test, I will open a form, mark the first AM question SI and the first PS question NO by invoking the T2_Click and T3_Click handlers with the AM1S and PS1N boxes as senders. Then I save, reload the declaration through Dati626, and assert that AMRisposte.Extract("AM1").Testo and PSRisposte.Extract("PS1").Testo equal the actual question strings. Covering one SI case and one NO case hits both broken branches. The existing assertions on DatiRiuniti and ATRisposte should keep passing unchanged.